When I press Run on the sales-by-date report and the store's server can't be reached, nothing happens. There is no message at all, so it looks like the report simply didn't load. The user should get an error alert that says the report could not be fetched and gives the reason.

In ReportViewModel, Run takes a `manual` argument. When it is 1, Run fetches the data and rebuilds the rows itself, and a bare catch swallows any exception and returns. The doc comment even says there is no alert on that path. With the default 0, exceptions reach the caller, whose catch shows the alert. So the toolbar path, which probably uses manual 1, fails silently. I will change the catch to take the exception and await Shell.Current.DisplayAlert with "Error!" and a message starting "Unable to get sales by date report: " plus ex.Message. It still returns afterwards, and the finally block stays. I can't rethrow instead, because on this path no caller handles the error.

The doc comment has to change so it says the manual path shows an alert. The label-print catch in the item view model has the same silent-swallow problem and gets the same kind of alert. A test should point Config.Url at an address nothing listens on, press Run, and check that an "Error!" dialog appears whose message contains "Unable to get sales by date report".